Some names in the order-listing and pay-callback code say the opposite of what they hold, which makes the claim flow easy to misread. After claiming Paid orders, the list of orders whose claim succeeded is called `unclaimedOrders`. The pay callback's `ParamPay` argument is called `json`. I want these names to match what the values are. Behaviour must not change: orders are reported, cached and forwarded exactly as they are now. This matters because anyone maintaining the claim logic is currently misled by the names.

When orders are listed, the code issues claim calls for the Paid orders. It keeps only the results where `IsOk()` holds and passes each one through `UpsertOrderInCache`. It then maps every order in the reply: a Paid order whose id matches an entry in that list is reported as the server-returned claimed order, and otherwise the original order is kept. The comment already says this. Yet the intermediate names are `tasks` and then `unclaimedOrders` / `unclaimedOrder`, so the ternary reads as "use the unclaimed order", which is backwards. In the pay flow, the `onPay` handler is an `Action<ParamPay, PayState, SdkAgent>`. Its first parameter is named `json` even though it is a `ParamPay`, and it is logged and pushed into `subject.OnNext`.

I'm only renaming, not restructuring the Rx chain or the callback. The logic is correct as described, and the problem is purely how it reads. I'll use `claimResults` for the raw results, `claimedOrders` / `claimedOrder` for the successful claims, and `paramPay` for the callback argument. This fits the wider naming cleanup going on in the related account and SDK code.

A rename can still go wrong. I need to check that `paramPay`, `claimedOrders` and `claimedOrder` don't shadow or collide with other locals or lambda parameters in those methods. The log text stays the same apart from the interpolated variable. A test should pin down three things. A Paid order with a successful claim is reported as the claimed order. A Paid order whose claim fails keeps the original. `Received` is still true only for Claimed orders not already in the cache. For the pay path, the handler should still unsubscribe itself on the first callback and forward the same tuple to the subject.